Connecting to the dome is unreliable. If the serial port fails to open, the driver still reports itself connected with no usable port, and the next request to connect does nothing, so the user must restart the client to retry. The handshake with the Arduino also never recognises the device's echo, so it never succeeds. A failed open should leave the dome disconnected and allow a retry, and a correct echo should end the handshake. The V 1 status fields for rotation direction, the rotation relay and the error bits also need clear names.

In the Connected setter, connectedState is set to true before the port is even created or opened. When _Port.Open throws, IsConnected stays true, and the early return on the next Connected=true prevents any retry. I'll set connectedState only after the port is open. A port object that was created but failed to open is still handled on the next attempt, because the code checks _Port.IsOpen before calling Open. I won't reset the flag in a catch block. Setting it only after success is simpler and can't leave a half-set state.

The sync loop compares each ReadLine result with i + "\r". ReadLine already strips the "\r" NewLine, so that comparison can only match if the device sends the terminator twice. In practice every one of the five tries fails, and the loop just runs out. The reply is the bare number, so comparing against i.ToString() is enough. I'll update the comment next to it to match. A test with a fake port should check two things. An echo of "0" on the first read ends the loop with "Sync Successful". A port whose Open throws leaves Connected false, and a second Connected=true then really tries to open the port again.

I also want names for the V 1 status fields that are currently read as raw values. Field 4 is the rotation direction: none, clockwise or counter-clockwise. Field 12 is the rotation relay, off or on. Field 13 is a set of error bits, so it gets [Flags], with ShutterLowBattery as the first bit. These sit next to the existing shutter state enum. The status parsing code will probably need to cast to these types, and I still need to check where those fields are read.